The view server never lets go of clients that disconnect. They stay in its client list and their threads keep running. The list is also touched from several threads with no locking. And if accepting fails, the server is left half-alive, so a later Start cannot bring it back. Departed clients should leave the list, and a failed server should be restartable.

Right now the accept loop adds each new ViewClient to mClients unguarded. Stop iterates that same list directly. If a client connects or leaves during Stop, the iteration can break. When accepting throws, the empty catch swallows it, so mWorking stays true. I'll call Stop there so the server is marked not working and a later Start works again. Inside the client's loop nothing ever notices a dropped connection. I'll add a branch for when mClient.Connected is false: the client removes itself from ViewServer.mClients under the list's lock, then calls its own Stop.

I'm locking the list object itself rather than adding a separate lock object, since every access is this small. Stop copies the list to an array under the lock before stopping clients. That way a client's Stop, which may try to remove itself, isn't running while the lock is held or the list is being enumerated. I still need to check that the catch calling Stop, which aborts mThread, behaves when that thread is the current one. A test should close a client and then wait until mClients is empty.